The interview scheduling page lets candidates pick today as the interview date, and its list of working days starts from today. A call can't be scheduled for the same day, so the calendar and the offered days should start from tomorrow.

Right now `CalenderMindate` returns `DateTime.Now.Date`. The constructor builds `InterviewDateSources` by starting `day` at `DateTime.Now.Date` and walking forward, adding working days until the count goes past `WorkingDaysShown`. So today shows up both as the calendar minimum and as the first slot. The page that opens the scheduler already loads holidays from `DateTime.Now.AddDays(1)`. That means today's holiday status probably isn't even loaded, which makes offering today inconsistent as well as unwanted.

I'll make `CalenderMindate` return tomorrow's date. Then I'll have the loop start from `CalenderMindate` instead of repeating `DateTime.Now.Date`, so the minimum exists in one place and the two can't drift apart. If tomorrow is a weekend or holiday, `IsWorkingDay` skips it the same way as before.

A test should check two things. The minimum date should be tomorrow. The first entry in `InterviewDateSources` should be the first working day after today. The test should also cover the case where tomorrow isn't a working day.